The TwoVoice manager still imports the old Urmet HTTP namespace and calls UrmetCloudShare when it stamps the site ID on outgoing config requests. The rest of the app is moving to the Belbedex-named cloud layer. This file needs to compile against that layer and keep tagging requests with the owner site's ID.

Before sending a config request, this class takes a message ID with Interlocked.Increment. It sets cfgWrapper.Descriptor.SiteId from UrmetCloudShare.getInstance().GetSiteID() and marks the Source as "remote". The shared HTTP namespace is being renamed across the project, from FendaTia.UrmetHttp to FendaTia.BelbedexHttp, with UrmetCloudShare becoming BelbedexCloudShare. Once that happens, this file's using directive and singleton call will no longer resolve.

The fix is a straight rename. I update the using line and swap in BelbedexCloudShare.getInstance().GetSiteID(), which should keep the same singleton and site-ID semantics. The code's own comment asks that the site ID be the device owner's site, so nothing else in the method changes. I should not add a local alias for the old name, because other files are moving to the new names directly. I still need to check the other TwoVoice classes for leftover Urmet references. A test should confirm that outgoing descriptors still carry the cloud share's site ID and "remote" as the source.